When a product is moved left or right on a distribution board rail, the positions of products on the other rails are not refreshed. The board can then show or keep stale positions after a move. Every rail's product positions should reflect the new layout right after a successful move.

The move-right and move-left handlers call `_movingAlgorithm.DoMoveRight` or `DoMoveLeft`. On success they update the buttons for `SelectedRailProductGroupModel`, raise `ProductSelectedInteraction` and refresh placeholders, so the screen follows the new position even while the save is still running. Nothing recalculates positions across all rails, though. A move can shift neighbouring products, and the rest of the board probably keeps outdated coordinates. I will call `_currentProjectService.UpdateProductsPositionsOnAllRails()` right after a successful move. It goes before the button and placeholder updates so they read fresh positions. Recomputing every rail is simpler than tracking which rails the move touched. When the move fails, the handlers skip that branch and nothing changes.

On the service side, the Swiss quick-connect and UK path rebuilds the electrical tree and returns early. Today that path never saves. It needs a `SaveProjectAsync` call before returning, so the rebuilt layout gets persisted. A test should move a product and check that positions on all rails are updated. It should also check that the project is saved on the Swiss and UK market path.